The contracts file has no request shapes for table sessions. Clients can't send a validated body to open a session, attach or transfer a table, assign a waiter, or create a tab. Add these request types so bad input, especially an unknown session kind, is refused at the boundary.

The contracts file holds only the wire constants, such as SessionKinds and SplitMethods, plus related constant classes. There are no request records for the session endpoints. Without them, each caller would have to re-check fields like the session kind by hand. I'm adding records annotated with DataAnnotations so the standard validator catches problems: Range on GuestCount, MaxLength on Notes and the labels, and Required on the table ids. The kind is checked against the new WireValues attribute over SessionKinds. I prefer that to a hand-written list because the allowed values stay tied to the constants.

Edge cases matter here. Kind is nullable, and WireValues lets null through, so leaving the kind out is fine. A lowercase or unknown value fails because the comparison is ordinal. Guid? with Required means a missing id is refused. In AssignWaiterRequest a null waiter is deliberate and means unassign, so that field gets no Required. The test should pin down that a null kind is valid and that "MESA" is rejected. The session endpoints probably still need to be wired to these records.